The OData provider's string helper methods have cryptic two-letter names such as `sh`, `sN`, `sB`, `ss` and `GI`. Call sites do not say whether a connection property is being parsed as a boolean, compared case-insensitively, URL-encoded or defaulted when empty. Code like the navigation-set detection and the client-side paging checks is hard to review, and a wrong helper could slip in unnoticed.

I want these helpers to have names that say what they do, with every caller in the provider updated to match. Behaviour must stay exactly the same. This is a readability change only.

In the query-building code, many decisions about capabilities go through `StringHelper`. `sh` reads connection properties and table extra info and turns them into booleans with a fallback: `SupportsFormulas`, `other:SupportsOffset`, `UseClientSidePaging`, `other:ParentIsSingle`. `sN` compares `tableKind` against `navigation_set` and `navigation_single`, and checks whether a formula column is named `count`. Judging by how they are used, `sh` parses a boolean string with a default and `sN` is probably a case-insensitive equality test. Nothing in the names says so, so every reader has to look them up.

No logic is broken. The cost is comprehension. The pagination branch is a good example: `supportsOffset` is set and then negated by a second `sh` call on `UseClientSidePaging`. Reading that correctly means knowing that `sh` returns a boolean and not a string. The aggregation code has the same problem with `sN` on `count` and `distinct` and on `countdistinct` in the formula list. The `$apply` builder uses `GI` on filter, aggregate and having clauses, which is evidently URL encoding. The list-handling code uses `sB` to fall back when a value is empty, and `ss` to parse the item count it compares against 4950.

I plan to rename the methods themselves: `sh` to `ToBool`, `sN` to `EqualsIgnoreCase`, `GI` to `UrlEncode`, `sB` to `IfEmpty` and `ss` to `ToInt`. The other option the code suggests is to add descriptive wrappers and leave the short names in place. That would leave two vocabularies for the same operations and let new code keep using the old ones. A straight rename means the compiler flags every remaining caller. I will leave `GD` alone for now. It reads like an is-null-or-empty check and deserves the same treatment, but I want to keep this pass to a set I have verified.

The rename must keep semantics exactly. Argument order stays the same, so `ToBool(value, default)` still takes the fallback second and `EqualsIgnoreCase("count", name)` keeps its operands in the same positions. Any null handling inside the helpers must stay as it is. `GetConnectionProperty` and `GetExtraInfo` can probably return null for unset properties, and those call sites depend on the default coming back. I also should not fold in changes to the nearby plain `Equals` calls on `tableKind`. Whether those should become case-insensitive is a separate behavioural question.

Callers live in several files. They include the `$apply`/`$select` builder, the metadata builder with its navigation-table and resource-URL detection and table-rename loading, and the list batch code reading `edition`, `internalcolumnname` and `itemcount`. There are probably more elsewhere in the project. I will search for each old name and rely on the build to find any I miss. Reflection or string-based lookups of these names are unlikely, but I should still check for them.

Tests should pin down that behaviour has not moved. `ToBool` should return the default for null or empty input and parse "true"/"false" in whatever casing the old helper accepted. `EqualsIgnoreCase` should match `COUNT` against `count`. `UrlEncode` should produce the same encoded filter and aggregate text in the generated `$apply`. `IfEmpty` and `ToInt` should return their fallbacks for empty or non-numeric input. Beyond that, an end-to-end check that a navigation-set table still disables server-side offset, and that a `count` aggregate is still recognised, would cover the main call sites in this file.